Each group of GUI job tests (tool, main window, document, drawing, unit) carries its own copy of the code that answers Mono message boxes and picks a folder in the program's folder dialog. The copies have drifted apart: they find the right tree node differently, decide between Yes and OK differently, and disagree on whether answering a box also closes it. A fix in one copy does not reach the others. I want one shared, consistent way for every job test to answer, acknowledge and record message boxes and to choose a folder. Each test's steps should behave as they do today.

Today every job-test class finds the open message box the same way: the last visible open form whose type is named "MessageBoxForm". What each then does with it differs. MainWindowJobTests' Answer only sets DialogResult. UnitJobTests' Answer sets it and then calls Close, because a box raised from a tab's Selecting event stays open under Mono if it only gets DialogResult. DocumentJobTests' NoMessage and DrawingJobTests' Settle read the private msgbox_text field, record it, and choose Yes if the box has a Yes button, else OK. ToolJobTests' RunStep does the same job but decides from the msgbox_buttons field. ChooseFolder has three versions. DocumentJobTests walks from Path.GetPathRoot and matches nodes by Text. ToolJobTests matches by Tag, takes the longest matching top node with Last, and compares the Tag to the folder without trimming. MainWindowJobTests checks that Tag is a String, takes the shortest match and compares trimmed tags.

I will move all of this into the shared ProgramScript base, next to Find and Control. It gets OpenMessageBox as the single lookup and Answer for DialogResult alone. Reply also closes the box, so the Mono Selecting case gets its own clear name instead of hiding inside one class's Answer. Acknowledge records the text and answers Yes-or-OK, returning False when no box is open, so callers stay one line. I take MainWindowJobTests' ChooseFolder as the shared one. Its TypeOf n.Tag Is String guard matters: in ToolJobTests' version, a node whose Tag is Nothing becomes "" under CStr, and "/" is a prefix of every absolute path, so such a node probably matched. That may be why that version needed Last. The trimmed comparison also stops the loop when a tag ends in a slash.

The callers then get thinner. RunStep becomes Not Acknowledge(Messages) AndAlso DoStep(index), and Settle becomes Not Acknowledge(_messages) AndAlso Not _busy. Both return False while a box is being answered, as before. NoMessage becomes Not Acknowledge(Messages). The local ChooseFolder and Answer copies go. UnitJobTests' call sites must switch from Answer to Reply, or they lose the Close and hang on the Selecting-event box.

Edge cases need a look. Deciding Yes from the buttons rather than from msgbox_buttons should agree for YesNo and YesNoCancel, but I should confirm Mono names and fills those buttons as expected. Document and tool folder choices now use Tag-based matching and the shortest-root rule, so on paths with nested drive or shortcut nodes the chosen start node could differ. The existing job tests should pin this down. Each should reach the same folders, record the same message texts in order, and finish without leaving a box open, in particular the unit test's "save the changes? No." step.